Two bugs need fixing. Inserting a step after an existing one also pushes the anchor step down, so the new step lands on the same sequence number as the anchor and a gap is left behind it. Separately, deleting several public inventory-age settings at once removes only one of them from the other warehouse databases. Both break ordering and keep the warehouses out of sync.

When a new step goes in after an anchor, the code reads the anchor's SEQ_NO and adds `interval` to every row where SEQ_NO is greater than or equal to it. The comment says the new row then takes the anchor's SEQ_NO plus 10. Because the anchor itself matches the `>=` filter, it also moves to that value. The new row and the anchor end up sharing a sequence number, and the anchor's old slot sits empty. Changing the filter to strict `>` leaves the anchor where it is, shifts only the rows after it, and frees the slot right behind it. I'll update the comment to say the same. A test should insert after a middle step and after the last step, then check that the anchor keeps its SEQ_NO, the new row follows it directly, and no two rows share a value.

For the delete sync, `FirstOrDefault` on `OWNER_ID == "PUBLIC"` picks just one public item. Every other public setting in `pubModelList` stays behind in the other warehouses from `GetWhList()`. I'll collect all matching items. I'll still start one `ScopedTask.Run` per warehouse and loop over the items inside it, instead of starting a task for each item and warehouse pair. That keeps the task count where it is now. The lambda then needs an explicit return value. I probably still need to check how `ScopedTask.Run` reacts if one `DeleteOwnerInvSetting` call throws partway through the loop. A test should delete two public settings and confirm both are gone from each warehouse.